When the map is restored, for example after a layer change or restart that rebuilds it, the base maps list does not show the base map that is actually on the map as the chosen row. The selection is missing or stale. The list should always mark the current base map, so users can see which one they are on.

The test checks that restoring the map recentres it, sets the resolution, and brings back the Belmetec overlay. It asserts nothing about the base maps page. That page is a ListView inside the BaseMapsPage that the master menu holds as a NavigationPage. Its SelectedItem probably does not follow BaseMapItems when the list is rebuilt together with the map, so a fresh item collection comes up with nothing selected, or with an item that is no longer in the list. The fix belongs where the list is rebuilt, probably in the base maps view model or page, and that still needs a look.

The test should compare object identity, not names. I take the item in App.Locator.BaseMaps.BaseMapItems whose BaseMapLayer name matches the first map layer. I read the ListView's SelectedItem, found by name on the BaseMapsPage that the menu holds. Then I assert they are the same instance. Both reads must happen on the UI thread through _host.Ui.Invoke. Items with a null BaseMapLayer must be tolerated in the lookup.